The frame-timing window in the playtest code is a coroutine just called `Run`, and other `Playtest` partial files have their own vaguely named coroutines, so it is hard to tell which pass they belong to. Each pass's coroutine should have a name that says what it is. The frame summary also needs per-block figures for the "active" and "post" blocks its comment promises: frame count, mean, p95, worst frame, and median busy time.

This coroutine's class spans several source files through `Playtest` being partial. It samples one entry per rendered frame for the given number of seconds, then builds and logs a report line with gc0, allocKBperFrame and spikes over twice the median. Its name, `Run`, says nothing about which pass it belongs to, and another partial file also declares a `Run(Vector3)`. That compiles as an overload, but it is confusing and invites call-site mistakes. I am renaming it to `Window10` to match the pass-10 probe naming. The sibling coroutines get pass-based names too, and every caller has to be updated, which still needs a look across the project.

For the block figures I am writing a local function, `Block(label, idx)`, rather than another top-level helper. It closes over the method's `frames` and `busy` lists, so it takes only a label and an index set. It sorts the selected frame times and reports n, avg, p95 at index round(0.95·(n−1)), max as the last sorted value, and `Median10` of the busy samples. Negative busy values are treated as "no measurement" and filtered out. An empty block has to print zeros rather than throw. `idx` is enumerated twice, so callers should pass a re-enumerable range. Tests should cover an empty block, a single-frame block where p95 equals max, and busy sets that are all negative.